Three senses (player too close, player walking, player approaching quickly) each carry their own copy of the same "respond once each time the condition comes true, and wait while the AI is speaking or in cooldown" logic. The copies can drift apart. I want that behaviour defined once, in the sense base class, and shared by all three.

Today Sense_PlayerTooClose, Sense_PlayerWalk and Sense_PlayerApproachQuick each keep a private m_HasResponded flag in their Tick. When the condition is false, the flag is cleared and Tick returns. When the flag is already set, or m_AI.IsSpeaking() or m_AI.IsInCooldown() is true, Tick returns without responding. Otherwise Tick sets m_SenseMagnitude, optionally logs, calls SenseResponse and sets the flag. The AI checks are there because SenseResponse would drop the response while the AI is busy, so waiting keeps the response pending instead of losing it. The three copies differ only in the condition, the magnitude and the log text.

I'll add a protected helper on SenseBase that takes the condition and the magnitude, with the flag moved into the base class. Each Tick then becomes one call. The condition passed in has to be the exact negation of the old early-return checks. The too-close case is distance < m_TooCloseDistance. The walk case is speed within m_WalkSpeedRange inclusive, distance <= m_WalkRange and the player visible. The approach case is distance <= m_ApproachRange and approachSpeed >= m_ApproachSpeedThreshold. The debug log switches to the type name, so the messages change slightly. Tests should cover three things. First, exactly one response occurs per stretch of the condition being true. Second, a response that is blocked because the AI is busy still fires once the AI is free. Third, the flag resets when the condition goes false.